The log queue reader has no test of a full run: how it drains the log queue into batches and sends each batch to the POT service, or what happens when the service refuses a batch. We run the tests under Mono against RabbitMQ. There, receiving from an empty queue does not come back as "nothing there", so a run cannot even finish on an empty queue. I want a test showing that a run stops once the batch reaches the configured size or the queue is empty, and that a refused batch goes to the error queue intact.

Right now the only test here is BatchCountsAsStoredOnlyWhenThePotServiceReportsSuccess. It starts StoreThroughThePotService on a thread of its own, catches any exception there and rethrows it with ExceptionDispatchInfo after Join. That is because under Mono the service calls leave a completed TransactionScope on their thread, which would break the next test's database calls. A test that runs QueueReaderLogService.RunThreadInternal against the same hosted PotService has the same problem. So I'll lift the thread-and-rethrow code into a small OnOwnThread(Action) helper and have both tests use it, rather than copy it.

The real gap is in MessageQueueHelper.ReceiveMessage. It turns MessageQueueErrorCode.IOTimeout into a null return, which is how MSMQ reports an empty queue. Mono's RabbitMQ provider signals the same case with the message "No Message Available". Under Mono that exception is probably not recognised today, so it escapes, and the reader cannot tell "queue empty" from a failure. I'll accept that message text as a second empty-queue condition next to IOTimeout. Matching on message text is fragile, but the provider gives nothing better to go on here. A comment will say why it is there.

For the test, I first clear both BTLogMessageQueue and BtlogErrorMessageQueue by receiving with a short timeout until both come back null. That loop only ends because of the helper fix, and it keeps leftovers from earlier runs out. Then I send three messages, each a list of two BTLog items. PersistNumberOfItems is 3 in tests/App.config, so the first run should take two messages, four items, before reaching the limit. That pins down that the limit is checked between whole messages, not by splitting one. With the service answering true, Received should be 4.

Next I set Answer to false and run again. Only one message remains, so the batch ends because the queue empties, not because of the size limit. Received should be 2, and the refused batch should land on the error queue. I read it back and check that its body is a List<object> of two items. A final receive on the main queue must return null, which shows nothing was put back there or left behind.

The host binds 127.0.0.1 on a port separate from the other test's, so the two tests don't collide. The test needs System.Messaging, System.Configuration and the Helpers namespace. Received is compared per run, so it presumably holds the size of the last batch rather than a running total. That is worth confirming in PotService.